The object browser tests cover two related flows in separate tests. One checks out the WEAPONS bank from its menu, creates an object, deletes it and saves. The other opens the project a second time, initialises a fresh browser and checks out the same bank directly, only to confirm that deleting the referenced SHOT object is refused with an information message. Covering the refusal as part of the existing create-and-delete scenario would avoid the duplicate setup and test the refusal in the bank the user actually checked out.

Today ReferencedObjectsAreNotDeleted builds its own CoreProject and form and calls browser.Init for SOUNDS. It checks out WEAPONS through project.Bank(...).Checkout(false), then walks the whole tree to find the SHOT SoundNode. It clicks "Delete" under a Dialogs hook that records the dialog text, and asserts that the text is "Information" and that SHOT is still in the bank. All of that setup repeats what ObjectBrowserCreatesAndDeletesAnObjectInACheckedOutBank already does. That test also checks out the bank the way a user would, from its menu, instead of by a direct call.

I'll fold the refusal check into the end of the first test, after the save and the file assertion, and delete the second test. Inside the same using scope I already have tree, bankNode and bank. I'll look SHOT up with Ui.All(bankNode.Nodes) rather than the whole tree, because the node I want is in the bank I just worked with. The persistence assertion becomes bank.FindObjectInstance("SHOT"). The summary comment needs a clause saying that a referenced object is not deleted and the user is told to remove the references first.

There is one ordering point to respect. The delete attempt comes after the bank has been saved, so a wrongful deletion would show up in the in-memory bank, which is where the assertion looks. The test should pin down two things. The dialog title must be exactly "Information", and SHOT must still be found in the bank afterwards. The Dialogs hook must also close the dialog, so the click does not block the test.